The adventure menu's inventory cannot be used in the headless host. Opening it from the adventure menu shows no list of items, so no item's detail can be reached from there, and selling adventure items can only be tested by going the long way round through an oopart compose's material. The inventory should open as a working panel that lists the player's adventure items, with each row opening that item's detail and sell popup. Tests can then cover the path players actually take.

The scene setup registers prefabs by name and gives each one a wiring routine. The ooparts compose and sell popups are registered this way, and so are the adventure item's detail popup, the adventure item sell popup and the illustrated book. The inventory panel "panel(lobby_ui_adventure_Inventory)" has no registration, so LobbyUI_Adventure_Inventory gets nothing from this file and its recycle scroll never fills with rows. The adventure item tests therefore reach an item's detail only through the oopart compose material button.

The fix is to register the inventory panel next to the detail popup with its own wiring routine. The routine gets the component and hands its m_RecycleScroll to the existing List helper, with a Row<UIItemDisplayInfo> template named "InventoryCell". I use 2 and 5 as the two layout arguments, and I still need to check what List does with them. I am reusing the generic List/Row helpers on purpose, because they are probably what drives the other recycle scrolls. The component's own row click should then open the detail popup, which is already registered, so I don't wire the click by hand. Whether OnClick on a cell really reaches the detail popup still needs a look.

The sell test should start from the lobby and open the adventure menu with OnAdventureArrowClick. It then presses InventoryButton and waits for "InventoryCell(Clone)" rows. The row count must equal the number of player items whose ItemType is not 41. Next it clicks a row, sells two, and checks four things: exactly one item's count drops by two, the sell gold label showed that item's SellPrice when one was chosen, the gold goes up by twice that item's SellPrice, and both the label and the UserAccount slot show the new count.